The debloat list and the restore window are meant to show catalog entries in the same order: entries without a package pattern dropped, the rest sorted by category and then content, ignoring case. Today each of them carries its own copy of that filter-and-sort logic. Nothing enforces that the two stay in step, so a tweak to one would quietly make the two screens disagree about which entries appear or in what order. I want both to rely on a single shared definition of that ordering, with no visible change in what either screen shows.

Right now `AppxDebloatCatalog.FindInstalled` takes the catalog, drops entries whose `PackageId` is null or whitespace, and projects each remaining entry into an `InstalledAppxDefinition` with a count of matching installed packages. It keeps only entries with a count above zero, then orders by `Definition.Category` and `Definition.Content` with `StringComparer.OrdinalIgnoreCase`. `AppxRestoreCatalog.CreatePackages` repeats the same whitespace filter and the same two-key case-insensitive ordering, but sorts the raw key/value pairs before projecting into rows. Its doc comment already claims it follows FindInstalled's order. That promise holds only because the two copies happen to match.

The fix is to move the filter and the sort into one internal helper on `AppxDebloatCatalog` that returns the ordered key/value pairs. Both methods then build on it: FindInstalled projects and filters by installed count, and CreatePackages projects into restore rows. In FindInstalled this moves the sort ahead of the count projection and the `InstalledPackageCount > 0` filter. `Where` and `Select` keep the order of their input, and the sort keys read the same definition fields either way, so the result is unchanged. `OrderBy` is a stable sort, so entries that tie on both category and content keep their catalog order in both paths, just as before.

I could have left the sort in FindInstalled and had the restore side call it. That doesn't work, because the restore window needs every entry with a pattern, not only the installed ones. Sorting the raw pairs is the common base both need. The helper lives on the debloat catalog and is internal, since it defines the order that the debloat list owns. The restore doc comment should now say "the debloat list's order" rather than naming a method. The explanatory comment moves onto the helper itself.

A test should build a catalog that includes an entry with a whitespace `PackageId` and entries with mixed-case categories and contents. It should then check that FindInstalled and CreatePackages list the shared installed keys in the same relative order, and that the whitespace entry appears in neither. It should also check that restore rows for uninstalled entries still appear in their sorted positions.